In the role-user picker, pressing OK does nothing useful: the checked users never reach the parent window. The OK button should collect the ids of the ticked users and hand them back to the parent's AfterRoleUser callback, so the parent can add them to the role.

The page already writes a script that calls window.parent.AfterRoleUser() with no arguments, which is probably the cancel or close path. btnOk has no Click handler, so a postback from it sends nothing to the parent. Each grid row carries an HtmlInputCheckBox as control index 1 of cell 0, and the user id sits in hidden cell 1. I'll walk grd.Items, cast that control, and join the cell 1 texts with commas. I'll build the string with a leading comma and strip it with Mid(sIds, 2), rather than tracking a first-item flag.

If nothing is checked, the parent gets an empty string. That differs from the no-argument call, so the parent should probably treat both as "no selection", and AfterRoleUser needs a check that it reads its argument. Ids are assumed to be plain numbers or codes with no quote characters, since the value is placed straight inside a JavaScript string. A test should check the order, the comma format, and the empty case.